Folding the crane fails when the first arm bar's z position is exactly 0. Nothing happens: the rope, base yaw, pitch and supports never wind up, and the task is never told the crane has closed. Folding should finish from any position, including zero.

In windupcrane, and in the second entry point just below it, the fold-up chain starts by checking ArmBars[0].localPosition.z. If z is negative it runs windupcraneNegativeValues, and if positive it runs windupcranePositiveValues. There is no branch for exactly 0, so the coroutine chain is never started. The doc comment even records this as the behaviour. A crane that was never extended along z, which is the ordinary state right after it starts, therefore can't be closed, and CraneIsClosedNow stays false.

A z of 0 means the arm bars are already retracted, so the fix is to skip the arm-bar stage and go straight to the next step, windupcrane1. I'll add a plain else at both call sites and delete the comment line. I won't use an epsilon comparison. The two signed branches probably drive z toward 0 themselves, and exact 0 is the case that actually occurs. The backup crane class has the same two gaps and needs the same fix. A test should start the crane with z at 0, rotate the base, and stop it. It then checks that the yaw returns to 0, CraneIsClosedNow becomes true, and the leg retracts.